The cloud-save integration test checks the channel name only for Android package identifiers such as the Huawei one. For the iOS package, the channel is supposed to follow the device's region, China mainland or elsewhere. Nothing covers that, so a regression in region detection would go unnoticed.

In the cloud-save test, the identifier is set to the Huawei package, cloud save is integrated, and the test asserts "HuaWei". The iOS package "com.braronia.otherworld" should come out as "IOSCN" or "IOS" depending on region. Region comes from IOSUtil, which on this machine probably reads the locale. I want both branches covered from the same test by switching the process locale between calls. IOSUtilTests already has libc setenv/unsetenv imports, which its own country-and-locale test uses. I'll make them internal and reuse them rather than declare the P/Invokes a second time.

I set LC_ALL to zh_CN.UTF-8, integrate again, and expect "IOSCN". Then I set it to en_US.UTF-8 and expect "IOS". AddCloudSaveIntegration returns the sdk, so I can chain CloudSave.GetChannelName() on the call. Afterwards I unset LC_ALL so later tests don't run under a leftover locale. I should check that IOSUtil reads the locale freshly on each call rather than caching it. If it caches, the second assertion would fail.